When GESCAL settings are saved, the quality inflow file name is written to the data but not carried into the open session. The viewers then show a stale file. Also, a scenario path without a trailing backslash makes the result and viewer file paths come out wrong. Viewer menus should find the right files in the scenario folder either way.

When the GESCAL general data is saved, I call AqtData.UpdateDatosGeneralesCalidad. That leaves AqtData.praArchAportGescal as it was. So the "view quality inflows" menu keeps pointing at the old file until the project is reloaded. I'll set praArchAportGescal from OpcionesProyecto.DatosGeneralesGesCal.ArchAport right after the update, inside the same Try. The existing empty Catch still swallows failures, and I'm not touching that.

The second problem is path building. strNombreArchivo is praPathBaseDatos concatenated with praPathEscenario. The comment assumes the scenario path ends in a separator, but nothing enforces it. I'll trim any trailing backslash and append one separator, so both "X" and "X\" work. I'm not switching to Path.Combine because file names are appended with plain concatenation. The same fix is needed in the other viewer and EvalHid handlers that build the folder prefix. Tests should cover scenario paths with and without a trailing separator, and the inflow viewer after a save.